The top menu's items link to the raw menu URLs, such as "/books" or "~/books". These are not resolved against the app's base address, so the links can break when the app is hosted under a path base. Menu links should resolve to the correct absolute address, and items without a URL should stay without a link.

Right now TopMenu passes item.Url straight into MudMenuItem's Href. ABP menu URLs often start with "/" or "~/". A leading slash resolves against the host root rather than the app's base path, and "~" means nothing to a browser. Resolving through NavigationManager.ToAbsoluteUri handles both cases. It needs the URL trimmed of leading '/' and '~' first, because ToAbsoluteUri combines a relative path with BaseUri, and a leading slash would jump back to the host root. Null URLs have to stay null so that group items like "Library" render without an href. I inject NavigationManager for this. I prefer it over prefixing a configured base path by hand because it already knows the base URI, both in tests and at runtime.

The layout test should check the rendered hrefs in the popover. Home should become "http://localhost/", Books should become "http://localhost/books", and Library should have no href at all.